Two directing behaviours do not do what a director expects. The camera zoom ignores the root object it is given at init. It keeps following whatever target it had before, or its own transform, so the camera never tracks the hero it was pointed at. The camera fade never starts when it is turned on, so the blind stays opaque. Both should work as written: the zoom should follow the given root, and turning the fade on should fade the blind out over its fade-out time and then turn itself off.

In GCameraZoom, Init never calls base.Init. So _rootObject is not updated from rootGo. The `_rootObject != null` check then sees a stale value or null, and _followTrans stays on the old target or on the zoom's own transform. The fix is to call base.Init(rootGo) first and keep the existing null check. That way a missing root still leaves the follow target alone, which the updated comment says. I prefer this to assigning _rootObject by hand in the override, because the base class may do more setup in Init that the zoom also needs.

For GDirectingCameraFade, the base On enables the component. The fade only starts in DoOn, and nothing runs that path once the component comes alive. Adding an OnEnable that calls DoOn ties the start of the fade to enabling, which the On path already does. One edge case needs a look: OnEnable also fires when the GameObject first activates while the component is enabled. That could start a fade before Init has wired the blind. DoOn already checks _blindTweener for null, which probably covers that case.

The tests should pin both behaviours. For the zoom: parent a camera under a root, point the zoom at a hero placed at (70, 20, 0), run half a second, and assert the camera's local position is (70, 0, 0). For the fade: start the component disabled, set a 0.5 s fade-out, call On, check it is still on at 0.3 s, then at 0.6 s expect a transparent black blind and IsOn false.